Paging SQL is scattered across the data layer. Some repositories borrow a paging suffix from the Lookup repository, and others copy the same LIMIT/OFFSET text inline. The buyer-favourites query should use one shared paging clause so all list queries page the same way and a later fix only has to be made once.

Right now GetBuyerAllFavourites appends Lookup.Page to its ORDER BY favouriteID DESC query. That ties a favourites repository to the Lookup class just to get a string fragment. The paging suffix is general SQL plumbing and belongs in the DAL helper layer next to SqlHelper, where the DAL.Helper deal and meal front-end queries can reach it too. Other places still write the literal "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize", among them the seller listing, the order listing and the deal/meal helpers. I move everything to a single SqlHelper.Page rather than keeping Lookup.Page as the shared source.

In this file the only change is to add using DAL.Helper and swap the reference. The objSearch model has to keep supplying PageIndex and PageSize. The sub-category, timeline, meal and notification repositories need the same swap. Lookup.Page then probably has no users left, which still needs a check. A test should pin down that PageSize 0 still returns every favourite, and that PageIndex 1 and 2 return consecutive slices in favouriteID-descending order.